When music is stopped and then asked for again while it is still fading out, it ends up silent instead of playing on. Stopping and restarting music in quick succession should leave a source audibly playing. Sources the pool creates should also survive scene loads only when the pool is meant to.

FadeOutAndReturnActive calls AddComponent<AudioFade> on every source in use. A source that is already fading therefore gets a second AudioFade, and the two probably fight over its volume and each return it to the pool. Crossfade keeps _mainAudioSource even after that source has gone back to the pool, for example when its fade or clip ended. It then fades and returns a source the pool may already have handed out again, which fits the silence after stop-then-play. I'll switch the fade to GetOrAddComponent so an existing fade is reused; that helper still needs a look. In Crossfade, if the main source is no longer in _audioSourcePool.InUse, I'll clear it so a fresh one is fetched. I prefer this to guarding every Return call, because the stale reference is the real cause.

Separately, new pooled sources always call DontDestroyOnLoad. I'll do that only when _dontDestroyOnload is set, so a scene-local pool cleans up with its scene. A test should play menu music, stop it part-way into playback, request it again, run a couple of seconds, and assert that some AudioSource is playing with volume above zero.